When the blastboard rider stands on the highest ground the tile generator can make, a double jump does not rise as far as it does from low ground. The jump runs into the rider's ceiling clamp, and the highest ground also sits above the floor of boost flight. How high a player can jump should not depend on how high the terrain happens to be. Every tile the generator can produce, including the top of a climbing slope, should sit low enough that a full board double jump fits under the ceiling. Generated levels should otherwise still work as they do now.

Today TileGenerator sets _ceiling to -1000, _ground to 0, _maxTileY to _ceiling + 400 and _minTileY to _ground - 300, with y growing downward. A slope may still climb from _maxTileY by about 170, so the highest ground sits well above -600. From there a board double jump soon meets the rider's ceiling clamp at -862.5 and gets cut short. That ground is also above boost flight's floor at -400. The cause is the tile band itself, not the jump physics.

I could raise the clamp or move _ceiling, but other rules are keyed to those values: boost flight's floor, and TGCalandraWave's highest point at _ceiling + 700. So I keep _ceiling and move the band down instead. _maxTileY becomes _ceiling + 800, which puts the highest ground near -370, below boost flight's floor, with room for a full jump under the clamp. _ground becomes 150, so _minTileY lands at -150. That keeps the lowest tile height below the wave's highest point, and a body falling into a pit still passes y 0. The level's shape changes with this, so other gameplay tests that lean on a fixed seed or on where gaps fall probably need a look and some adjusting.

The test should run a real level with infinite health. It computes the highest reachable floor as _maxTileY plus the height of the first SLOPE_UP tile and advances frames, within a cap, until the rider is in blastboard mode, on the ground, on a FLAT tile at that floor. It then measures the rise of a double jump: press, wait for the apex, press again, wait for the next apex. Next it waits until the rider stands well below that floor and jumps again. It should pin down that the low jump rises more than 350 and that both rises match.